Several source files, including a location-structure API client, carry using directives for namespaces they no longer reference, such as the OrganizationEntity DTO namespaces and Pelbefen.Shared.Dtos. These stale imports clutter the files, trigger IDE and analyzer warnings, and hide the real dependencies. They should be cleaned out without changing behavior.

This client file imports Pelbefen.Shared.Dtos and the three OrganizationEntity DTO namespaces: the base one, Commands and Queries. It also imports the LocationStructure ones. As far as I can tell, it only works with location-structure types, Flurl, the ApiClient client and extensions, and HttpContext. The organization-entity imports are probably left over from copying code or from methods that have since moved elsewhere. I plan to drop those four directives and keep Flurl, Microsoft.AspNetCore.Http, the ApiClient namespaces, the LocationStructure namespaces and the System ones. The same kind of cleanup is going into other repositories and clients at the same time.

The one real risk is an extension method or a type that resolves only through one of the removed namespaces. If that happens, the build fails, so a clean compile is the check here. I also need to confirm that no ambiguity between type names appears or disappears. No runtime behavior changes, so no new test is needed. The existing tests should still pass.